The statistics screen's event-list code relies on two helper types with cryptic short names: the row type for one event in the list, and the record describing what an event folder holds on disk. These names say nothing about their purpose, and the row type is used from several MainWindow files and probably elsewhere. I want both given clear, descriptive Italian names, and the list-row type moved somewhere shared and documented. Behaviour must not change: same ordering, same deduplication, same fallback when a folder can't be read. The point is that the code can be read and reused.

Right now BuildEventiList builds a List<EvVoce> in priority order. The event in progress comes first, then the saved history, then folders on disk that neither covers. A case-insensitive HashSet keeps each name to one entry. LeggiDisco returns an EvDisco built from the file count, total bytes, first and last times and the eight most recent files. If it catches an exception it logs it silently and returns an empty EvDisco, so the detail view still renders. Nothing here is broken. The problem is that EvVoce and EvDisco tell a reader nothing, and the row type is needed across partial classes and probably by other windows.

I'm making the row a public sealed class VoceEvento in Photobooth.Models. It gets Nome, Data, InCorso, the counters, the Effetti dictionary and a nullable Cartella, with short doc comments on Data, InCorso, Effetti and Cartella. The disk summary is only used by MainWindow, so it doesn't need to go public. It stays a private sealed partial record nested in MainWindow, now called InfoDiscoEvento, in its own file. Its constructor takes the same five arguments in the same order as before, so the two calls inside LeggiDisco only change the type name. I could have moved both into Models, but exposing a private detail-view helper has no benefit. The old record's positional layout probably continues in the other part of the partial record; that part still needs a look so that Prima, Ultima and Ultime are actually declared there.

Other consequences: every MainWindow partial file that touches VoceEvento needs using Photobooth.Models, and so does AppConfig, which now also gets the VideoPersonalizzato settings in the same namespace. Any remaining reference to EvVoce or EvDisco anywhere has to be renamed, or the build fails. Property names stay the same, including Nome, Cartella and Data, so object initializers and bindings keep working. I still need to check that XAML bindings that use property paths don't depend on the old type name.

A test should pin the unchanged behaviour. The in-progress event appears first and only once, history and disk entries are deduplicated ignoring case, and a folder skipped by folder name or by event name stays skipped. LeggiDisco on a missing folder should return zero files, zero bytes, null times and an empty list.